The enum members in the shared constants class have inconsistent names, so screens like MSR010C110 refer to members such as `Enum_NotMatch.Not_Match` in differing styles. The enum member names should be unified, and every caller, including this screen's not-match checks, should keep compiling and behaving the same.

In MSR010C110 the department/history search builds an OR group of conditions in strWhereHSP and strWhereCH. When cmb103MSR010C110's selected value equals the not-match enum member, it wraps each group in NOT (...) so the whole group is negated rather than each condition. For the first condition it also copies the combo's text into SqlPlus. Both checks name the member `Not_Match`. The shared enums are being renamed to one plain PascalCase style: Enum_NotMatch becomes Match/NotMatch, and similar renames apply to FormReturn, UseSubLetting, Gender and others. So this reference has to follow, or it stops compiling.

I'm only renaming, not restructuring. The comparison against SelectedValue and both negation points stay exactly as they are. The enum's underlying value probably stays the same, but I still need to check that, since SelectedValue is compared by value. A test should pin that choosing not-match still produces NOT (...) around both clauses and sets SqlPlus, and that match leaves both unchanged.